When the cached Vault connection fails its test, it is rebuilt from the manager the caller just passed in. That manager may be null or unusable, so the rebuild can fail. The rebuild should use the saved manager clone, so a failing connection reliably recovers.

In Get(WebServiceManager), a different, usable manager replaces the saved clone, OriginalWebServiceManager. Then, if TestConnection(VaultConn) fails, the code calls CreateVaultConnection(webServiceManager) with the caller's argument. The doc comment itself says the rebuild uses the passed-in manager "even when that manager is null". So a caller passing null, or a manager that was judged unusable and not saved, makes the rebuild run against a bad manager. That defeats the point of keeping a clone. The fix is to rebuild from OriginalWebServiceManager. At that point it is either the freshly replaced usable manager or the earlier good one, so it is the best source in both cases.

I also update the summary comment to say the rebuild uses the saved clone. One thing still needs a look: whether OriginalWebServiceManager can itself be null on the very first call, before anything has been saved.

A test should cover three cases. First, Get(null) with a dead connection rebuilds from the saved clone. Second, passing a usable new manager both replaces the clone and drives the rebuild. Third, a live connection is returned unchanged.